Saving an agent's revenue settings always copies the pay-per-acquisition player groups and percent from the view into the shared settings, even when pay-per-acquisition is disabled. The saved settings then carry pay-per-acquisition values that should not be there. When the feature is off, those values should be left untouched.

Right now the save path takes revenueSettings.PayPerAcquisitionSettings and writes view.PayPerAcquisitionPlayerGroups and view.PayPerAcquisitionPercent into it with no condition. The comment says these values are copied into the shared model in place, so the service sends them later as part of RevenueSettings. When pay-per-acquisition is turned off for the agent, the view's values are probably defaults or stale. We still push them into the model, and they go out with everything else. The service already exposes PayPerAcquisitionEnabled, so the fix is to do that copy only when the flag is true.

I could clear or null the settings instead. But leaving the model untouched keeps whatever the service loaded, which is least surprising. It also avoids guessing what the backend expects for a disabled feature. The gross revenue block after it stays exactly as it is. A test should check two cases. With the flag false, PayPerAcquisitionSettings keeps its original groups and percent after save. With the flag true, it picks up the view values.